The indicator plug-ins name plot colour modes that the PlotColorMode enum does not have, such as Custom, Static, ThemeColorIndex and Directional. Because of this they fail to build against the models. Those names need to be accepted, each mapped onto the existing Fixed or ThemeBased behaviour, so the plug-ins compile and draw as intended.

Today PlotColorMode has only Fixed, ThemeBased and Conditional. The plug-ins, though, refer to a long list of other names for the same ideas. One option is to rewrite every plug-in. Another is to add new modes and handle each one in the renderer. I'd rather make each extra name an alias whose value equals an existing member. That way the renderer's switch and any saved values stay the same, and no new behaviour appears. The Custom* and Static names mean a fixed colour, so they map to Fixed. The Theme* family and PaletteColor map to ThemeBased. Single, Dynamic and Directional are less clear. I'm mapping them to ThemeBased too, not Conditional, so none of them turns on point-by-point colouring on its own. Whether that is right is worth a look.

Since aliases share their values, Enum.ToString and serialisation give back the canonical name, or possibly one alias, for those values. I need to check that nothing persists or compares these modes as strings. Any switch over PlotColorMode must not list an alias as a separate case, because that would be a duplicate case and fail to compile. A test should pin down that Enum.Parse on each alias gives the intended base value.